In the robot drag-and-screw game, the second screw stage finishes too early. After group 0's screws are driven, count keeps its value, so the group 1 stage reports completion before all its screws are in. Restarting a drag also keeps stale per-group counts and placed flags. Each stage should wait for all of its own screws.

HideScrewAnim compares count against group0EndObjs.Length and fires OnComplete[1] when it is reached. The matching group-1 handler does the same against group1EndObjs.Length, and count is never reset in either one. Once group 0 is finished, count already sits at that group's slot count. With two group-0 slots and three group-1 slots, the second stage's check can then be met after only one more screw. The simplest fix is to set count back to zero in both handlers right before OnComplete[1] is invoked, so each stage counts from nothing. Subtracting the previous group's length would also work, but it ties the stages together for no benefit.

StartDrag's comment says groupObjCount is left as it is. That is the same kind of leftover state. I'll give StartDrag fresh groupObjCount and isGroupPlaced arrays of 10, and I'll update both doc comments to match. I still need to confirm that nothing reads count after OnComplete[1] expecting the old total. A test should drive both group-0 screws and then check that the second stage completes only after all three group-1 screws, with OnComplete[1] firing once per stage.